The code that turns our RSA and DSA key objects into the framework's RSAParameters and DSAParameters structures is very hard to read and check. It calls accessors with short, unclear names such as e, h, W, K, C, x, o, p, R, dy, dd, dM, u, dt and Z, so nobody can tell at a glance which value lands in Modulus, D, P, Q, DP, DQ, InverseQ, X, Y or G. We want these accessors to have descriptive names, used the same way across all the key classes, and we want the conversion code to keep producing exactly the same parameter values.

Right now the private RSA conversion casts the certificate info to PrivateKeyInfo and fills Modulus from e() and D from h(). When the key is an RsaPrivateKeyStructure, it also fills Exponent, P, Q, DP, DQ and InverseQ from W(), K(), C(), x(), o() and p(). The public RSA path uses e() and R(). The DSA paths fill X from dy() or Y from dM(), fetch the parameter object through dd(), cast it to DsaParameterStructure, and read P, G and Q from u(), dt() and Z(). Every value goes through ToParameterBytes. The code is correct only as long as each of those letters happens to mean what the target field expects, and nothing in the names shows that.

The root problem is not in this method. It is the accessor surface on the key classes. So I am renaming at the source: GetModulus, GetPrivateExponent, GetPublicExponent, GetPrimeP, GetPrimeQ, GetPrimeExponentP, GetPrimeExponentQ and GetCrtCoefficient on the RSA side. On the DSA side the names are GetX, GetY, GetParameters, GetP, GetQ and GetG. I could have added comments beside each call here, or put descriptive wrappers over the old methods. But comments drift, and wrappers leave two names for the same thing. Another conversion helper already uses GetPublicExponent next to GetPrime1, GetExponent1 and GetCoefficient. I am bringing that helper onto the same names, so one vocabulary covers every caller.

The mapping has to be exact, because a swapped P and Q or DP and DQ would still compile. I am deriving each new name from how the value is already used. The RSA private-key equality check compares e against the modulus and p against the field named primeExponentQ. In this file, K feeds P, C feeds Q, x feeds DP and o feeds DQ. For DSA, u, Z and dt are written to the encoder in P, Q, G order, which matches how they feed P, Q and G here. The DSA key classes in the same namespace currently have getters whose names disagree with what they return. GetQ returns the field named q, and the public and private key classes each have a GetP returning Y and X. Those are being renamed too, and I still need to confirm each renamed getter returns the value its new name promises.

Everything else in this method stays the same. That includes the null checks on the key info and on parameters, the cast to DsaParameterStructure, the RsaPrivateKeyStructure type test that leaves the CRT fields unset for plain private keys, and the default(RSAParameters) starting value. The equality methods and GetEncoded in the key classes need the same renames. Any other caller of the old letter names, across the project, still needs a search before this builds.

A test should build a known RSA private key with CRT components and check every RSAParameters field byte for byte against the source values. It should do the same for a public RSA key and for DSA private and public keys, with P, Q and G distinct so that a swap shows up. Equality between two keys built from identical values should still hold.